Two small bugs in the parts estimate mod need fixing. First, when the same part appears in two tasks of an estimate, the shopping-list report counts units the same send just added as "already there", which makes the summary misleading. Second, pressing "Clear this estimate" once arms the confirmation for every estimate, so a single click on a different estimate can wipe it without confirmation.

In the shopping-list send, `already` comes from `ShopListAmounts(list)`, and `have` grows by `Math.Min(it.Qty, n)` for each item. When a key like brake_pad occurs in two items, the first item adds its units. The second item then probably finds those units in `already` and counts them as already there. I plan to snapshot the list into `before` at the start of the call and keep a `counted` map per key. Each item then reports only `Math.Max(0, Math.Min(it.Qty, was) - got)`, so pre-existing units are reported once each and freshly added ones never are. I'm leaving the `need` arithmetic on `already` alone, because only the report is wrong. The test adds a found brake_pad to body_repair and expects "added 3, already there 0".

For the clear button, `armed` only checks `clearArmedUntil`, which is a single timer shared by every estimate panel. I'll store a `clearArmedKey` when arming and require it to match `t.Key`. This is simpler than per-estimate timers. The test seeds Miata and Corolla estimates, arms one, clicks the other panel's "Click again", and asserts that the Corolla entry survives.